The release code in the native-handle wrappers (TreeItemTagHandle, TreeItemHandle, DebugTraceCtrlHandle and similar classes) hands typed native pointers straight to Module1.delete, and these calls probably do not build cleanly. The wrappers need to compile again and free exactly the same blocks as before.

Each Release method does the same thing. TreeItemHandle runs Module1.his on the item, then frees a 72-byte block. DebugTraceCtrlHandle runs Module1.hit, then frees 152 bytes. TreeItemTagHandle frees its 8-byte tag without a destructor call. All three then set pointer to null. In every case the typed pointer goes directly into Module1.delete. I believe delete takes an untyped void*, and passing the typed pointer is probably what stops the calls from compiling or resolving cleanly. I still need to confirm that against the declaration.

The simplest fix is an explicit (void*) cast at each call site. I could instead change delete's signature or add typed overloads. But delete is shared by many wrappers, each with its own byte size. Changing it would affect every caller, and the cast leaves the destructor calls, sizes and null-clearing as they are. The same pattern appears in other handle classes, so I also need to apply the cast there. A test should check that the project builds, that Release still frees the same sizes, and that pointer ends up null.